In the business profile's GST summary, the local that holds the GST registration type is named `unregistered`, even though it holds whatever type the profile reports. Anyone reading the code would assume it always means "unregistered". It should be renamed to say what it holds, so the code stays easy to follow. What users see must not change.

In BusinessProfileView, when the GST section is rebuilt, the code reads `b["gstType"]` and falls back to "unregistered" when it is missing. It then builds the label key as "gr.su." plus that value and passes it to GridKit.T. The variable is called `unregistered`, which names only the fallback and not the value. A reader could think the type row always shows the unregistered label. I'm renaming it to `gstType` so it matches the JSON field. The existing comment already talks about "the value", so it reads correctly after the rename.

This is a rename only. The fallback, the key prefix, the font settings and the other fact rows stay the same. The edge cases work as before: a missing gstType still shows "unregistered", and an unknown value still reaches GridKit.T as a key it has no entry for. No other file depends on a local variable. A test of this view should pin the label for a missing gstType and for a known type, and both should read the same before and after the rename.